Exporting a report from the main window is split across five separate entries under the report menu (Excel, Word, PDF, parameter table, CAD drawing). Each opens its own save dialog, and the floors are not marked as exported afterwards. The Report step of the flow strip should be the single place to export. It should open one save dialog where the user names the file and picks any of the five types. Every floor's report should be written in that format, and the floors should be marked exported once the write succeeds. The separate menu entries should go.

Today each of the five menu items under tsbtnReportExport calls ExportReport with a kind string. The method builds a save dialog filter from that kind, so the user only ever sees one type. The parameter table is the exception: it offers Excel or Word and passes the FilterIndex on to FrmParameterTable. The method then saves each floor's drawing as the diagram image the reports read and switches on kind to call the Excel, Word, PDF, parameter table or DWG writer. Nothing records that the floors were exported, and the Report step in the flow strip is not where this happens.

I want ExportReport to take no argument and to be called from the flow strip's Report step. The dialog will list all five types: Excel *.xls, Word *.doc, PDF *.pdf, 参数表 *.xls and CAD *.dwg. I'll map dlg.FilterIndex to the kind. I can't use the file extension, because Excel and the parameter table both use *.xls. The file name goes in without its extension anyway, so whatever the user types there doesn't matter. The Word case becomes "doc" to match the filter. The parameter table always writes Excel now, so FrmParameterTable gets true, false; its own Word option is no longer picked from this dialog. If the dialog is cancelled, the method still returns before anything is written. A written flag is set only after the switch finishes without throwing, so the floors are marked exported only for a report that was actually produced, never on the error path.

In the designer, the five ToolStripMenuItems, their AddRange entries and their click handlers go away. Only tsmiSpec and tsmiFittingList stay under tsbtnReportExport. I need to check that nothing else refers to the removed handlers.

The tests should go through the real path. They click the Report item, named other_Report, by invoking toolStripFlow_ItemClicked on a project opened the way the main window opens one. That needs three helpers. First, a way to answer Mono's save dialog by setting the file type combo box, typing the name and pressing the save button. Second, an OpenProject overload that takes a ready-made ProjectInfo. Third, a WhenShown that returns its timer, so a test can wrap the answer in a using block. After writing, the program tries to open the file in the system viewer, and on a machine without one a message box appears. That box has to be answered only during the click and then stopped. FlowChartCommon keeps its chart in a static field for the program's one main window, so each test clears it to let this window build its own. The project is an area 1 drawing project in metric units with all unit flags ticked, as the window would make it.

For PDF, I'll switch the language to lang-zh and point PdfFontFile at the wqy-zenhei font. That setting lives in the runner's config file, so the file's text is restored afterwards, and so is the language. The test then reads the page content and checks for the project name, the F1 and F2 diagram names and the outdoor model VO-120W/A. For CAD, each system should get its own Harbor_F1.dwg and Harbor_F2.dwg, and each should contain the model. Both tests also check that every floor has ReportIsExport set.

The existing parameter table test also gets stricter. The project is made metric, probably because the product data's attribute list is keyed to metric units for area 1. The test then checks both the ODU and IDU sheets of F1, each with the model name row first (VO-120W/A for the ODU, VX-28D for the IDU) and the cooling and heating capacity rows.